The test helper that sets up a run always loads scene 1, so no test can begin from the menu and press its start button as a player would. It also leaves the first-play intro unseen. Tests need to be able to open the menu scene, with the intro already seen, and start the level from there.

At present, Start resets the host, saves the flags, tutorials, level, items and single-use items to PlayerPrefs, registers the scenes and then always calls Host.LoadScene(1). A test of the city run that wants to go through the menu's BtnStart has no way to reach scene 0 with the same prepared save. I am adding a trailing optional scene parameter that defaults to 1. That way every existing caller keeps its behaviour and the city test can pass 0. I prefer this to a second helper, because the whole PlayerPrefs setup would otherwise be copied.

Starting from the menu probably also brings up the first-play intro, keyed on "CzyGrPieRaz". So I mark it as seen next to the tutorials, or the start button may not be reachable. This applies to scene 1 callers too, which is harmless if that key only gates the intro, though that still needs a check. I also update the doc comment. The test should load scene 0, click BtnStart, and wait for the score to rise. It should then pin down that the car has moved a few units past PozPlayerStart before the first coin is paid.